The audio playback code is hard to follow because the platform service calls have unclear names like ndf, ndg, ndh and ndi. Readers cannot tell which one plays PCM data, which one requests or gives up audio focus, and which one wakes waiting playback. The state gate check is named like a lock acquisition even though nothing is ever released. Clear, accurate names are wanted, with behaviour unchanged.

Today YieldDevice calls platformService.ndi() before Thread.Yield(). SetDeviceMode calls ndf() when enabled and ndg() otherwise. WriteLocked takes writeLock (first a plain Monitor.TryEnter, then one with a 10000 ms timeout) and passes data, offset and count to ndh. From how they are used, these are probably: waking playback waiters, requesting audio focus, abandoning audio focus, and playing a PCM buffer. I am renaming them to say exactly that. The guard in WriteIfAllowed and in the drift correction is StateGate.TryEnter(). Nearby Monitor.TryEnter really does acquire a lock that a finally block must release, so TryEnter reads as if it takes something. No matching exit follows either StateGate call, so it is probably just a flag read. Naming it ReadFlagState stops readers from hunting for a missing release.

I am doing a plain rename instead of adding wrappers or comments next to the old names. Wrappers would leave two names for each operation. The platform service's declaring type and its implementations, the StateGate definition, and any other callers still need the same renames so everything compiles. Tests should pin down that nothing changes. WriteIfAllowed still drops data silently when the gate reads false. The drift path still returns early in that case. SetDeviceMode(true) still maps to the focus request and false to abandoning it. PlayPcm receives the same data, offset and count.